The scan list page should open even when there is no scan result to pass, and the transfer permission check should behave as its comment says: a signed-in user without AllowTransfer is blocked, and with no user the Transfer page opens. The check is muddled today.

Right now the ScanList constructor requires a scanResult string. Any caller that only has a list of orders must make one up or pass null explicitly. Giving scanResult a default of null lets those callers leave it out. The constructor body needs a look to confirm that a null scanResult is already handled. The Transfer handler's guard combines `App.User != null && !App.User?.AllowTransfer ?? false`. Because `??` binds looser than `&&`, this groups as the whole conjunction on the left of `??`. The `&&` then gets a `bool?` operand. At best that is hard to read, and probably it does not compile.

The null test on `App.User` already comes first, so the `?.` and `?? false` add nothing. I'll write it as `App.User != null && !App.User.AllowTransfer`, which matches the comment exactly. Tests should cover three cases: no user opens the Transfer page, a user with AllowTransfer false gets the "You do not have permission to transfer orders." alert, and a user with AllowTransfer true proceeds. ScanList should also be constructed once without a scan result.